When the Linux browser launcher cannot start a browser, the error it reports exists only in Turkish. English-language users see "açılamadı" and can't tell what went wrong. Both failure messages, the one with the exception text and the one without, should also have an English wording.

In LinuxBrowserPages there are two failure paths. One runs when starting the process returns null. The other catches a Win32Exception or InvalidOperationException. Each passes a single Turkish interpolated string to L.T, so the result is "{browser.Name} açılamadı." or "{browser.Name} açılamadı: {ex.Message}". There is no English variant for L.T to choose when the UI is set to English. Other call sites probably already pass a Turkish and an English argument, so I'll use the same two-argument form instead of building a separate lookup table. The English text needs to carry the same pieces: the browser name in both cases, and ex.Message after a colon in the exception case.

I'm not changing the control flow. The null check and the exception filter stay the same. I should check whether any other single-argument L.T calls remain in this file. A test would force a start failure, for example with a nonexistent executable, and check that the English text reads "could not be started" and includes the browser name and, for the exception path, the exception message.